The aspect-ratio code in Generator that scales speedGen and SphereLimit is cluttered with redundant casts. The screen-dimension divisions cast both operands to float even though casting the numerator is enough. This makes the expressions harder to read. Tidy them so they are easier to scan, keeping the computed ratios, the logged output and the resulting speed and limit exactly as they are now.

In both the portrait and landscape branches, the ratio passed to procent and the value printed by Debug.Log are built as (float)Screen.height / (float)Screen.width, or with width and height swapped. Screen.height and Screen.width are probably ints. Once the left operand is a float, C# promotes the right int operand to float before dividing, so the second cast changes nothing. I drop only that second cast in all four places and keep the cast on the numerator. Removing that one as well would turn the division into integer division, and the ratio would truncate to a whole number.

I am not touching the odd logic around it. The portrait branch uses 100 minus the percentage while landscape uses the full percentage, and every call adds to SphereLimit again, as the comments describe. That is a behavioural question, separate from this cleanup. A test should check that for representative sizes, such as a 16:9 screen and a 2:1 screen in each orientation, the computed p, speedGen and SphereLimit match the current values exactly.